The IN4305a inventory form reads the logged-in operator's name and level through an unqualified Wp03a. This breaks now that operator/security state is reached through SegLanmedex. The title must still show operator and level, and the hiding of CBPVP and the level gating on auto-checked price views must still follow the operator's level.

Right now IN4305a uses Wp03a.P03aNombre and Wp03a.P03aNIV in three places. Comun builds the window title from them. Comun also hides CBPVP when the level is above 2. The third use is in the code after ww43.Lee_Inv44: it skips the NivelAprob-driven auto-check of the price checkboxes for operators above level 2. The bare Wp03a probably relied on an import or module-level member that no longer resolves that way. Sibling forms like IN2101a are being switched to SegLanmedex.Wp03a, so I'll follow the same pattern rather than add a local alias or a new import.

The logic must not change. The comparison stays "> 2" in both spots, so CBPVP visibility and the skipped auto-check keep matching each other, as the existing comment says. The title text format also stays as it is.

A test should open the form as a level-3 operator and check three things: CBPVP is hidden, nothing is auto-checked, and the title shows that operator's name and level. It should then repeat this as a level-2 operator.